Saving an edited chat room crashes when the room being edited has no membership, subscriber or non-subscriber list loaded. Instead, saving should succeed, and the updated room should carry the same member data as the original. An absent list should stay absent.

After the client returns the updated room, the view model copies currentRoom's ChatRoomMemberships, Subscribers and NonSubscribers into new lists on the returned room. The List constructor that takes a collection throws when handed null. So when any of those three properties is null on currentRoom, the save path throws before IsNotBusy is set back to true. The form probably stays disabled and the window never closes.

I'll guard each copy on its own. A non-null source still gets a fresh copy, and a null source becomes null on the updated room. That matches the comment's intent that the room carries the same member data. I'm deliberately not substituting an empty list, because that would turn "not loaded" into "no members", and other code may well tell those apart. A test should save a room with each list null in turn and check two things. First, the save completes and clears busy. Second, the resulting room has null for that list and independent copies for the others.